In GoodRepository, the temporary copy of a good's stored packings has the unclear name xTostored. That makes the packing-removal loop hard to follow. Give it a name that says what it holds, matching the clearer local names elsewhere in the repositories, with no change in behaviour.

The method copies ((IGood)xGood.BizRef).Packings into a new List<CPacking>. The comment says why: the loop takes items out of Packings, so it walks a separate copy. Each stored packing that is missing from the submitted keys is removed, while packings with ID 0 are kept. Afterwards the copy is set to null along with xpackIDs and xoldIDs. The only problem is the name xTostored. It gives no hint that the list is a snapshot of the stored packings. The other repositories are dropping names like x, y and wageCycle2 in the same way.

I'll rename it to storedPackings at its declaration, at the AddRange, in the foreach over storedPackings.ToList(), and where it is reset to null. I'm keeping the copy, the extra ToList and the null assignment exactly as they are, so the rename stays purely cosmetic. Nothing else refers to this local. No new test is needed, but the existing behaviour of packing removal and of keeping ID-0 packings should still hold.